When one of the quantile functions in the StatisticalTools QF namespace gets a vector, its elements are not range-checked, so a probability below 0 or above 1 goes straight into the inverse distribution. A scalar argument already gives an error for such values. Vector elements should give that same error, so that both input forms behave alike and invalid probabilities are never silently evaluated.

When the vector path meets a vector argument, it loops i from 1 to NumOfElements. For each element it builds an el/eval term sequence, evaluates it with Computation.NumericCalculation, and passes the resulting double directly to Distrib.InverseLeftProbability. Nothing compares that value to [0;1], and the comment says no per-element range check is done. That mismatch is the bug. I will hold the evaluated value in a local p and throw SMath.Manager.MathException with Errors.PValueMustBeInRange when p < 0 or p > 1. Reusing the same error constant keeps the message identical to the scalar case. The check goes inside the loop, so the first offending element stops the calculation before any partial result is returned.

The bounds are strict comparisons, so 0 and 1 still reach InverseLeftProbability, and those ends should behave as they do now. The sibling quantile functions carry the same loop and need the same guard, and each comment should be updated to match. Tests should check that a vector holding -0.1 or 1.1 raises the in-range error, and that vectors containing 0, 1 and interior values return the same results as before.